AsyncCommand can only be run by awaiting its async execute methods. Callers built around the older begin/callback style have no way to start a command in the background, get called back when it ends, and cancel it while it runs. Those callers need this.

Today AsyncCommand exposes ExecuteAsync overloads that take a progress provider, a SynchronizationContext and a CancellationToken. A caller that wants to fire off a command and be told later has to manage the task and a token source on its own. There is no cancel entry point that holds on to its own state. I want a BeginExecute that takes an AsyncCallback and an IProgressProvider and returns an IAsyncResult. It runs ExecuteAsync through Task.Run and hands back the task itself, since Task already implements IAsyncResult. I also want a CancelRequest that cancels the token source it stored. I read Synchronizer when BeginExecute is called, on the calling thread, rather than inside the worker lambda. That way a value set just before the call is the one that gets used. The callback goes through ContinueWith on TaskScheduler.Default and receives the task as its IAsyncResult.

A few edge cases. If no callback is given, nothing gets attached. If CancelRequest is called before any begin, the null-conditional makes it do nothing. Each BeginExecute replaces the stored source, so CancelRequest only reaches the latest run. The old source is never disposed, which probably needs a look alongside Dispose. A test should start a command this way and check two things. First, that the callback fires and ProcessingFinishedAsync completes. Second, that CancelRequest actually stops a long-running command.